The WordWriter module still uses its own configuration update and validation entry points, while the other enrichment modules are moving to a shared lifecycle that hands them the permanent vault, both old and new settings, and the configured environments. WordWriter should follow that same shape so all modules behave consistently.

Today the WordWriter update hands ApplyConfiguration only the new WordWriter section, taken null-conditionally, so the module never sees the previous settings, the vault, or the environments. Validation calls ValidateConfiguration with config.WordWriter, dereferencing config directly. Other modules such as WordIntegration, ExcelWriter, Versioning and ExtendedPermissions are being switched to OnConfigUpdate(PermanentVault, old, new, environments) and Validate(section). WordWriter should take the same route rather than keep a one-off signature that the shared base probably no longer offers.

In the update I pass PermanentVault, old?.WordWriter, @new?.WordWriter and @new?.Environments. Keeping the null-conditionals matters because the existing comment says a null section may arrive, and old can be null on first load. Validation keeps dereferencing config as its comment says. The module class also needs a look so it accepts these calls. A test should cover an update with a null old configuration and one where the new configuration has no WordWriter section.